Amount validation in this field-event class still parses line totals and the invoice total with parser types that the other validators no longer use. The line-item sum uses the automatic-locale parser. The zero-amount check uses the standard parser. Elsewhere, amounts go through a single shared amount parser, or its no-decimals form when the tolerance asks for it. The same invoice can therefore read a number one way here and another way in a neighbouring check. I want these validations to parse amounts the same way as the rest. I also want the file's stale imports cleaned up and its validation message numbers given readable names.

Two places in this class parse amounts. The cross-validation loop sums each row's LineItemColumnNames.Total cell with ParserType.AutoLocale, and rows that do not parse add nothing and raise no error. The zero-total branch asks whether totalValue parses at all, so it can choose message 167 over the generic zero message. That branch uses ParserType.NoDecimals when tolerance.NoDecimalPlaces is set and ParserType.Standard otherwise. The validators being updated alongside this file move to NoDecimals or Amount (and GeneralNumbers for the generic aggregate). AutoLocale and Standard are the odd ones out here, and the same text could parse differently from one check to the next.

I am switching both calls to ParserType.Amount, keeping the NoDecimals branch and the tolerance.NoDecimalPlaces argument as they are. I considered leaving AutoLocale on the line totals, since the comment there praises locale detection. But a line sum compared against a total parsed by a different parser is exactly the mismatch this work is meant to remove. The line-item call passes no NoDecimalPlaces flag, so a no-decimals document still parses its line totals with Amount. That is worth a look. The comment about automatic locale detection will no longer describe the call, so I need to reword it to match the new parser.

In the same pass I am dropping the imports this file no longer needs: AppData, Calendar, Invoices.Source and Util.Zone. Whether they are really unused still needs a build to confirm. I am also adding a small nested ValidationErrorMessage class that names messages 18 to 23 (field, amount and date validity, current month, range, too far in future). Its doc comment places these between the amount messages 13 to 17 and the invoice number message 25. Call sites that pass those raw numbers should use the names. I still need to find them.

Tests should pin a few cases. A line-item table whose totals parse under Amount must sum to the same value as a matching total, so cross-validation passes. An unparsable total must still produce message 167 and not the zero message. With NoDecimalPlaces set, the zero check must still pick the NoDecimals path.